When a warehouse receiving line goes to a receiving bin, the bin's available quantity should reflect that line's received quantity exactly once. If the user then edits the line's quantity and the availability check runs again, the bin should show its original stock plus the new quantity, not the old and new amounts stacked together. Double counting would overstate bin stock. This behaviour needs a regression test so it stays correct.

The bin check on `APSoapAPIService` is `CheckQtyAvailableInBin`. It takes a line index, the collection of `WHReceivingEntity` lines, a `WHReceivingHelperEntity` and the list of `InvExtBinEntity` bins, and for a receiving bin it adjusts `Avail`. It probably records touched bins in the helper's `ListInvBinExtRowid` so a re-run can back out the earlier amount. The risk is that a second call after an edit adds the new quantity on top of the old one. I'm not changing the service logic here, so I'll confirm it already behaves this way. What is missing is a test that pins it down, so any future change that double counts fails loudly.

The test builds the service and sets the private `companyOptions` field by reflection to a `CoOptEntity` with `AllowBin` on, because bin handling is probably gated on that option. I'd rather not add a constructor or setter just for tests. I'll use one bin with `ReceivingBin` true and `Avail` 10, matching the line on location "L1" and part "P1". The helper starts with an empty list. After the first call with `ReceivedQty` 5, avail should be 15. After changing the quantity to 7 and calling again with the same helper and bins, avail should be 17, not 22. I need `System.Collections.ObjectModel` for `ObservableCollection` and the AccountsPayable entities namespace.